The content-level flags for écritures and mouvements go by different names in different parts of the compta générale code. The same "base info", "TVA" or "no content" level appears as AvecInfosBase, InfosBase, MouvementInfosBase or AucunContenu depending on the file. The virement-en-masse consultation still uses the old Avec… spellings, which no longer match the single NiveauContenuMouvement definition the rest of the code is moving to. I want this consultation to use the unified member names so that it builds against that definition, while loading and saving exactly the same content as today.

In the virement consultation, loading and saving écritures passes two flag sets: a NiveauContenuEcriture and a NiveauContenuMouvement. Today they are spelled with the Avec… prefix. When the écritures of a lot are loaded, and when the first écriture of the list is reloaded to get its date, the code asks for AvecInfosBase with AucunContenu for mouvements. The cumul reload asks for AvecMouvements with AvecInfosBase | AvecMvtTVA. AjouterEcriture in the VirementEnMasse path combines base, complementary, pièce and mouvement content for the écriture, and base, complementary, saisie and arrêts-montants content for its mouvements.

The NiveauContenuMouvement definition is a [Flags] enum with the members Null = 0, InfoBase = 1, InfoComple = 2, InfoSaisie = 4, InfoTVA = 8, and so on. None of the Avec… names used here appear in it, so this file has to be brought in line, as the other callers are. I will map each old name to its counterpart by meaning:
- AucunContenu becomes Null.
- AvecInfosBase becomes InfoBase.
- AvecMvtTVA becomes InfoTVA.
- AvecInfosComplementaire becomes InfoComple.
- AvecInfosSaisie becomes InfoSaisie.
- On the écriture side, AvecInfosBase becomes Base, AvecInfosComplementaire becomes InfoComplementaire, and AvecMouvements becomes Mouvements.

I want a pure rename. Changing which levels are requested would silently alter what the virement screen loads or persists.

Two names still need a look. NiveauContenuEcriture.AvecInfosPiece keeps its current spelling. NiveauContenuMouvement.AvecArretsMontants is not among the members of the mouvement enum. I need to check whether NiveauContenuEcriture still exposes AvecInfosPiece. For AvecArretsMontants I need to find out what the intended counterpart is. If there is none, the AjouterEcriture call will not compile, and that has to be resolved deliberately rather than by dropping the flag. Some other callers still spell things like MouvementAuxiliaire and EcritureAuxiliaire, so the rest of the project probably needs the same sweep.

Tests should pin down behaviour, not names. Loading the lot's écritures and reloading the first one should still return base écriture data with no mouvements. The cumul reload should return mouvements with their base and TVA data. An écriture added through the virement-en-masse path should persist the same complementary, pièce and saisie information as before. A check of the resulting numeric flag combinations against the previous ones would also catch any member mapped to the wrong bit.